On the HMI table screens, pressing F3 or F6 when no row is selected crashes, because the handlers read the current row anyway. When nothing is selected, these keys should simply do nothing, so an operator on an empty table never hits an exception.

Today the F3 handler checks only that HMIForm.TableDataGrid is not editing. It then takes CurrentDataRow and reads fields from it to toggle the enable state. F6 also requires Table view mode, but it likewise assumes a current row when it builds its key array. If the grid is empty, or nothing is selected, CurrentDataRow is probably null, and the first field access throws. I plan to add a null check on CurrentDataRow to each guard condition. Both keys then become no-ops with no row, and the rest of each branch stays as it is. Checking inside each branch would be harder to read.

The sibling handler in the other file has the same F3 and F6 pattern, plus F4, which reads pressctlid. It needs the same guard. I should also look for other key cases that touch CurrentDataRow. A test should press F3 and F6 on an empty grid and expect no exception and no data change. It should also confirm that the toggle and lookup still work when a row is selected.